The messages window and the history window each build their own read-only text window, and the copies have drifted apart. The messages window only converts bare "\n" to the system line break, so text that already has "\r\n" line endings gets a stray carriage return on every line. Both windows should show text the same way, with clean line breaks, from one shared implementation.

Today `History.ShowHistory` fixes the path separators, then builds a form with a read-only, multiline, vertically scrolling `TextBox` named "textHistory". It loads the file, turns "\r\n" into "\n" and then "\n" into `Environment.NewLine`, or shows "Нет файла " plus the path. The messager window builds almost the same form by hand, with a box named "textMessages" and a 300-pixel-high client area. It only replaces "\n", so any "\r\n" in the messages becomes "\r\r\n". The real cause is the copied code. Fixing the line endings in one copy would leave the two free to drift again.

I'll split `ShowHistory` into two steps. The file-or-missing step stays in `ShowHistory`, and a new `internal` method takes a title and a text, normalizes line endings, and shows the dialog. The messager then makes one call to it. It sits in the same namespace, probably in the same assembly, so `internal` is enough. The text box gets a neutral name, "textBoxText". The messages window will now use the 500×350 size. I accept that small change. The messager test has to look up "textBoxText". It should keep checking that both messages appear and that the text splits into exactly two parts on '\n', which proves there are no extra line breaks.